The mail tests check the mail data model and the panel's widget layout, but nothing exercises the mail screen end to end. No test confirms that opening the mail UI through the normal open message puts the title and body of the tab's mail into the panel. No test confirms that the server's answer to a read request marks that mail read in the model. A regression in the controller wiring would go unnoticed. I want a test covering both behaviours, with the screen set up the way the game registers it.

The existing tests work on the pieces. They assert on the prefab hierarchy, for example that "youjian/youjian_yidu" is active, and on mail data rules such as which claimed mails can be deleted. The controller that glues them together never runs. The mail controller, UIMailCtrl, is internal to the game assembly, so the test cannot name it directly. I can resolve it by its full name, "JalreRia.UIMailCtrl", through the assembly of UIMailPanel, the same way the layer does it by name. Its response handler, OnMailReadResponse, has to be reached through reflection too.

I don't want to spin up the whole UILayer just to get one controller registered. Instead I'll copy the steps of UILayer.Register<TCtrl, TBase> into a small helper:
- look up the asset info for "RUP_uguimail";
- record the view type's environment;
- create the controller non-publicly, set its impower, and call SetBaseInfo and InitCtrl;
- add an sUIUseInfo to the UISystem.

Reimplementing this is a small risk, because the steps could drift from the real Register. I should check that they match, and keep a comment saying which method they mirror.

For the data, I'll broadcast PLAYER_GETMAILLIST with one system mail (id 5, title "Season", content "Rewards inside"). Then I'll open the screen with OPEN_UI and the name "UIMailCtrl", and read txt_title_h34 and txt_wenzi_h30 from the controller's viewer. That relies on two things:
- the model storing the list synchronously when the message is broadcast;
- the immediately impower creating the viewer synchronously.

Both probably hold, but it's worth a look.

The read path builds a C2SReadMailRequest carrying id 5 and an empty C2SReadMailResponse, calls the handler with a null third argument, and asserts that ModelLayer.Instance.mailData.GetMail(5).bReaded is true. The UISystem is initialized and then finalized in a finally block, so a failing assertion doesn't leak state into other tests. Model state, though, is shared through the ModelLayer singleton. Mail id 5 could collide with mails other tests broadcast, so I'll check that ordering doesn't matter.